The helper methods behind the map's pick list and instance tooltips use generic local names such as timeSpan, comboBoxItem, text, selectedIndex, num, num2 and pick_hit. These say only what type a value is, not what it means, so the age text, the instance pill tooltip, the scrollbar drag maths and the pick hit-testing are slow to read and easy to misread. I want these locals renamed to say what they hold. Behaviour, thresholds, tooltip text and scrolling must stay exactly as they are. The point is to make future fixes in this area easier and safer.

The code works, but its local names get in the way. In seen_ago_text the difference between now and the beacon time is called timeSpan, which names the type and not the meaning. The tooltip helpers call the combo entry comboBoxItem and the resolved label text. open_pick holds selectedIndex. pick_scroll_to uses num for the thumb's free travel in the lane and num2 for the clamped offset. pick_item_at iterates with pick_hit, which is too close to the collection name pick_hits. Reading the scrollbar maths with num and num2 is the worst of these, because "offset / travel * max" is the whole idea and the names hide it.

I will rename locals only. The names become age, item, name, selected, travel, offset and hit. Each describes the role of the value at that spot. They stay short enough that the tooltip and selection branches still read on one line. I am not pulling the repeated ComboBoxItem lookups into a shared helper, even though the code invites it. The instance tooltip reads from an index, the pill reads SelectedItem, and the selection handler also writes instance_pick and instance_pick_name. Merging those would change structure, and this task is meant to stay a rename. The same goes for the map_text key names, including "age_hours" next to the "beacon_age_*" keys. Those keys are looked up in translation data and must not move.

Every condition must stay byte-for-byte in meaning. That covers the age thresholds (under 1 minute, under 60 minutes, under 48 hours, otherwise days) and their int truncation. It also covers the Value <= 0 early return, the empty-name fallback to instance_pick.ToString(), and the selected > 4 scroll rule. In pick_scroll_to, the travel <= 0 guard, the clamp of offset to [0, travel] and the final proportional scroll are unchanged. In the selection handler, the local item is scoped inside the instance-combo branch, so it cannot clash with the other item locals elsewhere in the file.

There is one small edit that is not a rename. In open_pick I drop the redundant (float) cast on pick_row_h(). The left operand is already cast to float, so the product is float either way, as long as pick_row_h returns an integer or float type. It probably returns int, given the original cast. If it returned double, the assignment to pick_scroll would stop compiling. So the build itself checks this, and I should confirm it compiles.

Nothing outside these methods should need to change. These are method locals and a foreach variable, and none are fields or part of any signature. I still need to check that none of the new names shadow a field in the partial class. name and item are the likeliest to collide, and silent shadowing would be bad in the handler that assigns instance_pick_name.

For tests, the useful pins are behavioural, so they hold before and after the rename. Check seen_ago_text at the boundaries: 59 seconds gives "just now", 59 minutes gives minutes, 47 hours gives hours, and 48 hours gives days. Check that pick_scroll_to clamps a drag above the lane to scroll 0 and below it to pick_max_scroll, and that it does nothing when the thumb fills the lane. Check that open_pick with SelectedIndex 9 starts the scroll at five row heights. Check that the pill tooltip falls back to the numeric id when the selected text is empty.